In the placement timesheet card's data presentation, the index column and the hours column should both match the information column's height. Today the hours column is given the index column's layout params, which can break its layout. The hours column should keep its own params and still match the height.

Right now, after measuring informationWrapper, I read indexWrapper.LayoutParameters, set Height to informationWrapper.MeasuredHeight, and assign it back. Then I assign that same indexParams object to hoursWrapper, so both views share one params instance. The old comment presents this as a way to keep the heights equal. But it also replaces whatever params hoursWrapper had: its width, margins, weight, or a parent-specific subclass. Those fields are overwritten by index's values. Because the instance is shared, any later change to one view's params also silently changes the other's.

I want hoursWrapper to read its own LayoutParameters, set Height to the same measured height, and assign them back, mirroring the index path. Both views still get an identical height, and each keeps its own fields. A test should check that both wrappers end up with informationWrapper's measured height. It should also check that their params are distinct objects and that hoursWrapper's width and margins are unchanged.